In DropCoconut, the local variable holding the coconut's spawn offset is called newY, yet it is added to the x coordinate. That misleads anyone reading the spawn logic. The variable should be named for what it does, and the spawning behaviour should not change.

When a collider named "Player" triggers this handler, the code sets newY to UnityEngine.Random.Range(17, 17). The comment notes that an int Range with equal bounds returns that value, so newY is always 17. The code then copies transform.position, adds newY to x, adds 10 to y, and instantiates GlobalVar.globalVar.coconutPrefab there. The name says Y, but the value moves the coconut sideways, while the actual vertical lift is the separate +10. A reader could easily assume the 17 is a height.

I am only renaming the local to xOffset, in its declaration, its assignment and its single use in the x addition. I am leaving the Random.Range(17, 17) call and its comment alone, so the spawn position is exactly the same. The variable is local, so nothing else in the project should need to change. A test, if any, would only need to confirm the coconut still spawns 17 units along x and 10 up from the trigger.